The doc summary of goMarket reads as if both the price stream and the cash-out monitor subscribe only to a live market. The live-market condition should attach only to the price stream, so readers don't take the wrong condition from the comment.

The summary says goMarket "has the price stream and the cash-out monitor subscribe to it (a live market)". Because the parenthetical comes after both subscribers, it reads as a condition on both. The comment is being corrected to say the live-market condition belongs to the price stream only. Before rewording, I still need to check in the body that the cash-out subscription really is not gated on the market being live, so the comment matches the code. I am not changing behaviour here. I am only moving "(a live market)" next to "the price stream" and leaving the cash-out monitor unqualified.

The rest of the summary stays as it is. That covers the return of "" on success, the reason string otherwise, and "COM goMarket node not found" when there is no node. I will reflow those lines so the wrapping is even. RefreshBets.showInTab gets the same kind of comment fix: it now mentions the trading-mode trades (followTrades). No test applies, since this is documentation only.